If a blocking dialogue appears while a unit card is being dragged, releasing the mouse leaves the card out of the hand. It should go back into the hand and place nothing on the board. A card the player cannot see or use again is lost mid-match.

In CardPositioning's mouse-up handling, dragging is cleared first. Then, if NotificationManager.Instance.isBlocking is true, the handler returns immediately. That early return skips card.HideLevel, the reset of hooked, and the AddToNearest call that reinserts the card's transform into the GridLayout. So a card that was hooked out of the grid during the drag stays detached. The blocking check is right to stop the summon, but it is placed too early. I'll move it below AddToNearest and just above EndDrag. The card then always returns to the grid, and only the drop is cancelled. I'll also update the comment to say so. Checking for the block inside EndDrag would also work, but I'd have to confirm whether EndDrag has other callers.

The test in MatchTests starts training and waits for the player's turn. It picks a card and an empty starter cell, sends OnMouseDown, and simulates the collision. It asserts the card has left the grid. It then raises a blocking dialogue with ShowDialogue, sends OnMouseUp, and runs one engine loop. It asserts the card is back in the grid items and that the cell still has no character.